JSON data that maps to a class inheriting directly from a generic List, such as AlbumContinentFishDTO deriving from List<FishDTO>, cannot be deserialized today. The data is a JSON array, not an object, so it fails with a mismatch. Such types should deserialize as lists of their element type.

The type dispatch in the deserializer handles generic types such as dictionaries by checking the type itself. A class like AlbumContinentFishDTO is not generic, though. It only inherits from List<FishDTO>, so none of the generic checks match. It then reaches the "data.kind != Data.Kind.Object" test, and because the incoming data is an array, Mismatch is thrown. I'll add a check just before that test: if the base type is generic with definition List<>, route to ToList.

ToList also needs care. It reads the element type with listType.GetGenericArguments()[0], which for a non-generic subclass returns an empty array and would fail. I'll take the generic arguments from the base type when the list type itself isn't generic. Activator.CreateInstance(listType) still builds the subclass, which needs a parameterless constructor. This only covers direct subclasses. A deeper chain, say a class deriving from a List subclass, still isn't handled, and that seems acceptable for now. A test should deserialize a JSON array into a List<T> subclass and check both the element count and the concrete runtime type.